In the room list, if the user taps a sort button while a refresh is still building the rows, rooms can show up twice, or the sort is lost. The list should show each room exactly once, sorted as asked, whenever the user taps. The friend list filters and the recommend tabs have the same problem with taps made while rows are still being built. The app should not make users wait for the list to finish before tapping.

Today the expert room-list test opens the list, waits, and then taps UIRoomListPop.OnSortBlindBtn. That only covers a sort made after the rows are finished. The friend tests say outright that a filter tapped while rows are still being made gets dropped, so the tests wait on purpose. That tells me rows are built over several frames, and a second request arriving mid-build is either ignored or gets mixed in with the first. For the room list, a sort that starts during a refresh probably lets both builds add rows, so rooms get listed twice. The fix I want is for the newer request to replace the build already running. Ignoring the tap is not it, because the user asked for that sort.

For the test, I add a second 102020 table with a different speed, which makes three expert rooms. Then I tap OnRefreshBtn followed right away by OnSortBlindBtn. The test should check that the header reads "Blind▼", that the order runs from $500K down to $100K, and that there are exactly three txtBlindBuyIn lines with no rookie $5K row. With the added row my own 102010 table moves to the third position, so the test taps UIRoomListItem[2]. The friend filter and recommend-tab tests change in the same way.